The test driver's file-dialog helper always overwrites the file name box and does not record what the dialog proposed. Tests that need to accept the proposed name, or check what it was, must write their own modal handler that reads the combo box and clicks Save. The helper should support keeping the proposed name and should let tests read it afterwards.

Today AnswerFileDialog queues a modal handler that finds the dropdown-style ComboBox in the dialog and sets its Text to sFile. It then clicks Cancel when sFile is Nothing, and Save or Open otherwise. Passing an empty string clears the proposed name, so there is no way to accept it as it is. A project-file test therefore duplicates the combo lookup inline, to read the name, delete that file and press Save. I want the helper to record cbo.Text before it touches the box, in a public list called Suggested, and to overwrite the box only when sFile is not empty. In VB, Nothing compares equal to "", so the cancel path also leaves the box alone, which is fine.

I use a list rather than a single value so that tests with several dialogs in a row can check each one by index. Setup has to clear it next to Handlers and Messages so that state does not leak between tests. The project test then calls AnswerFileDialog(""), asserts on Suggested(0) matching the date pattern, and builds the path from the Personal folder where the dialog starts. It deletes old Anlage_*.jalvera files up front, because the file name is not known before the dialog opens.